The GUI screen code controls screen navigation and state checks with bare integers, such as going to screen 11 or testing whether the state is 1. Readers cannot tell what these mean, and mistakes slip in. Every screen should use meaningful names for screen and state identifiers, with behaviour unchanged.

In GuiEndCutScene, OnLastFrame calls GotoScreen(11). The comment says only that screen 11 is entered once the last panel ends, not what 11 means. Update then tests m_state == 1 before chaining from the entry camera clip to the win clip. The sibling screens repeat this pattern: GuiEndLevel, GuiEndGame, GuiUpgrade and the base cut scene between them hardcode 1, 2, 4, 3 and 10. So this file gets the same treatment as the rest of the sweep. I replace 11 with GuiManager.SC_ENDGAME and 1 with the ST_INIT state name that the GUI screen code probably already inherits.

Values must not change, so I need to confirm that SC_ENDGAME really equals 11 and that ST_INIT equals 1. If either differs, the cut scene would go to the wrong screen or never chain to the win clip. A quick check should confirm that the end cut scene still reaches the endgame screen. It should also confirm that "youwin_lab_cam01" plays once after "enterlevel_lab_cam01". The "Screen 11" comment is worth a look so it stays accurate next to the named constant.